Two problems with the in-world conversation canvas. If a time-stopping chat is restarted into a new conversation while a line is still being revealed, the new chat's line fails to show. In a multiplayer match, a time-stopping chat pauses the game, which it should not. Restarting should show the new line, and a multiplayer match should keep running.

When shouldStopTime is set, the canvas calls GamePauseController.controller.pauseForObserver(this) with no check on game type. A server or client game therefore pauses like a single-player one, and that stalls everyone in the match. I'll gate the pause on ApplicationModel.gameType == GameType.singlePlayer. The release happens in OnDisable, and I still need to check that releasing a pause that was never taken is harmless there.

On the restart bug: the reset path clears skipConvoFlag, currentEvent and the speaker objects, but it leaves speakerBusy set. A restart that lands mid-reveal leaves the flag true, so the new conversation's speak event probably sees the speaker as still busy and never puts up its text. Clearing speakerBusy next to skipConvoFlag in that reset fixes this for both a restart and a full close. The test should run a time-stopping chat twice in a server game and check each run's bubble text. After it ends, it should check that the canvas is hidden, the game is not paused, and Time.timeScale is 1.